The type that represents an instantiated generic (a generic type applied to concrete type arguments) has a name that does not say what it is. Several related types in the completion and overload code have the same problem: the nullable wrapper reads as an array wrapper, and some value classes have names that are unclear. Anyone reading the overload checks for selector arguments, or the completion and type-formatting paths, has to guess what each type means. I want every one of these types to have a name that states its meaning, used the same way throughout the code, with no change to how overloads are resolved or completion behaves.

In this file, overload resolution handles an argument that is an implicit selector or a callable selector in two ways. In the first branch, `ExpressionType` must be non-null and compatible with the parameter type, and `paramType` must be the generic-instance type with exactly one generic argument. The branch then takes `GenericArguments[0]` and checks its delegate parameter count with `OverloadResolver.GetDelegateParamCount`. An implicit selector must match its `Signature.Parameters.Count`; a callable selector must match 1. If the count fits, the branch calls `CheckSelectorCompatibility`. If none of that applies, a later branch tests `paramType.IsDelegate` instead. The logic itself is sound. The only problem is that the type it tests and casts to is named `GenericTypeSymbol`, which says nothing about it being an instantiation.

I am renaming the type across the project rather than adding an alias or a thin subclass. An alias would leave two names for one concept. A subclass would break the `is` checks against instances that are created under the old type. A full rename keeps one name, and the compiler reports every leftover use. In each condition here, the `is` test and the `as` casts must name the same type. If they name different types, the cast returns null, and `.GenericArguments` then throws. So I change all three occurrences in each branch together. Code that reads the arguments through `GenericArguments` and code that reads them through `TypeArguments` both still need to compile after the rename. The other renames in the same pass also have to land together for the project to build: the nullable wrapper, the deferred or future type, and the typed-value and error-value classes in the expression evaluator.

No behaviour should move. A test should confirm that an implicit-selector argument passed to a one-argument generic parameter wrapping a delegate still resolves to the same overload when the parameter counts match, and is still rejected when they do not. It should check the same for a callable selector against a delegate taking one parameter. It should also check that formatting a generic instance still renders something like `List<Integer>`.